The Excel wrapper classes in Prirevia.Office.Excel do not build against the interop assembly. Their public signatures use the framework's own enums, such as Prirevia.Office.Framework.Excel.XlPictureAppearance, XlCopyPictureFormat and XlCreator. The wrapped Microsoft.Office.Interop.Excel objects expect and return the interop enums, and C# gives no implicit conversion between two different enum types. CopyPicture, and every Creator property across the drawing and shape wrappers, must compile and map values faithfully in both directions. The public API keeps its framework-typed signatures, so callers see no change.

Each wrapper holds an interop object in m_obj and forwards members to it. CopyPicture takes the framework enums XlPictureAppearance and XlCopyPictureFormat and hands them straight to m_obj.CopyPicture. The Creator getter returns m_obj.Creator directly, typed as the framework XlCreator. This works only if both sides share one enum type. Here they are distinct types: the framework's in Prirevia.Office.Framework.Excel and the interop's in Microsoft.Office.Interop.Excel. C# gives no implicit conversion between unrelated enums, so every such forwarding line is a compile error.

The fix that keeps the public surface stable is an explicit cast at the boundary. Going in, I cast Appearance to Microsoft.Office.Interop.Excel.XlPictureAppearance and Format to XlCopyPictureFormat. Coming out, I cast m_obj.Creator to Prirevia.Office.Framework.Excel.XlCreator. I could change the wrapper signatures to use the interop enums. That would leak the interop assembly into the framework interfaces these classes implement, which is the abstraction the wrappers exist to provide. I could also write switch-based mapping helpers. A plain numeric cast is enough, and it is cheap, as long as the framework enums copy the interop underlying values. I should check that the member values really line up before relying on the cast. If any differ, the cast compiles fine but silently sends the wrong constant to Excel.

An enum cast never validates its value. A framework value with no interop counterpart is passed through as a raw integer, and Excel decides what to do with it. The same holds in reverse for Creator if Excel ever returns a value the framework enum does not name. That matches how the code behaves once the types are aligned, so I am not adding range checks here.

The same pattern appears in many classes across many files. That includes the generated-looking ones marked COS_MS_CODEGEN and the OLEObject wrapper, which dispatches CopyPicture and Verb through the _OLEObject interface. There Verb needs the same cast to XlOLEVerb. The comments near those calls say the enum arguments pass through "unchanged", which becomes misleading once a cast is applied, so I should reword them. Whatever template emits the COS_MS_CODEGEN members probably needs the same treatment, or the error will come back on regeneration. I should also check for other enum-typed members beyond CopyPicture, Creator and Verb that hit the same mismatch.

A test should pin down the value mapping rather than just the compile. For each framework enum used here, every member's numeric value should equal the interop member of the same name. Creator round-trips the same way. I cannot easily drive a live Excel instance, so asserting the enum correspondence by reflection is the durable check.